The console host for the game scene does not behave the way Unity does. Nothing runs until the first command arrives, so the opening music and panels are not there at start. When a reset reloads the game scene, no fresh scene is built from the saved data. When the game leaves for the story scene, the host keeps taking commands on a scene that is gone. Each of these steps should match the engine's behaviour, so that tests follow what players actually see.

Right now `Main` calls `Build()` and goes straight into reading console lines. The first frame only runs once a command drives the engine, so whatever the scene's start logic plays or shows is missing until then. A scene load does nothing to the host. After a reset asks to reload `LoadStoryToGameScene`, no new `GameMng` is built from PlayerPrefs. A move to the story scene is probably just logged, and the loop carries on as if the game were still there. At the end of input the host always calls `Engine.Quit()`.

I want the host to react to scene loads through a callback on the engine, `Engine.onSceneLoaded`. I need to check that it exists and is not cleared again by `Engine.Reset`, which is why `Build()` sets it after the reset. Reloading the game scene calls `Build()` again and runs one `Engine.Step()`, the way Unity builds a fresh scene. Any other scene name is stored in a static field and ends the loop before the next line is read. This project has no story scene, so I print a message and save PlayerPrefs rather than quit. `Build()` clears that field so a rebuild starts clean. `Main` also steps once after its first `Build()`. Tests should check that "sound op" is logged after a restart and that OpPanel exists. They should also check that a jump to the story scene logs exactly one scene load, records the scene name, and leaves no `GameMng`. The log has to be cleared between tests, or these checks will see entries left over from earlier ones.